The boss behaviour code is cluttered with casts that add nothing. Nearly every place that registers a visual effect downcasts the result back to the type it just constructed, using `as`, and several numeric expressions cast values that are already the right type. This makes long lines harder to read. With `as`, a wrong type would show up later as a null reference and not at compile time. I want these call sites to read cleanly and let the compiler check the effect types, with no change to how any boss, effect or timing behaves.

At every effect registration in this file, the code calls `Program.game._EffectMaster_AddEffect(...)` with a freshly constructed object and then applies `as` to get back the concrete type. The concrete type is `_Effect_MovingAnimated` for the heart particle bursts, `SortedAnimated` for the target indicator, scythe swing and appear smoke, and `Effect_ArrowTrail` for the javelin trail. Each result is then used straight away, for example `xEffect.xRenderComponent.fScale = 0.4f` or `xJavelin.xTrailEffect = xTrail`. The `as` exists only because the method is typed to return a general effect base. Since the argument always has the exact type being cast to, the cast can never fail at run time. It just hides type errors from the compiler: a mismatch would become a null and then crash a line later.

The other files in this same effort already drop these casts and assign the call's result straight to `SortedAnimated` or `_Effect_MovingAnimated` variables, or to a `var` whose members are then read. So the registration method probably hands back the same type it was given, and the casts here are now redundant. I am removing them rather than switching to a hard `(T)` cast. A hard cast would still be noise and would still skip the compile-time check that the types line up. `CreateChameleon` and the constructors already produce the right static types for the assignments to type-check without help. I should still confirm that `SortedAnimated.CreateChameleon` returns `SortedAnimated` for both overloads used here, the one with a start frame and animation array and the one with a single animation.

A few numeric casts are also redundant. `(float)iHit / (float)iTotal` only needs one operand to be float, because the other is promoted and the quotient is identical. The same holds for `(float)iCounter / (float)iPreSwingTime` in the pre-swing dash lerp. I keep the cast on the divisor so integer division never sneaks back in if someone edits the numerator. `(int)Math.Min(iDelayInFrames, 10)` gets two ints and already returns an int, so the cast does nothing. None of these changes alter any value. The hit-ratio threshold of 0.65, the 10-frame delay cap and the lerp that reaches 1 at `iPreSwingTime` all behave exactly as before.

On edge cases, the main thing I check is that no call site relied on `as` returning null for a different runtime type. Every one constructs the object inline, so none can. For the `iTotal >= 3` guard, the division still happens in float, and that guard already keeps `iTotal` from being zero. For the lerp, the comment says the state is entered with a delay of at least one frame. Whatever guarantees that `iPreSwingTime` is positive does not change, because the denominator is still a float conversion of the same int.

This is part of a broader sweep. Other behaviours need the same treatment, including parenthesised casts like `(SortedAnimated)` and `(_Effect_MovingAnimated)`, and redundant `(byte)` and `(ushort)` literal casts on client instructions and ID pools. Anywhere `as` on an effect result is followed by a null check would need a closer look, but I don't expect any in this file.

For verification, the important check is that the project compiles with every effect variable keeping its declared concrete type. That compile step is effectively the test that the registration method's return typing is right. Behaviourally, a test or manual pass should confirm that the results stay identical. The heart bursts should still spawn ten particles at 0.4 scale, and the black ones should still be black. The Bishop's indicator should start invisible and persist. The javelin trail should still attach. The hit percentage and dash position should come out as the same floats as before.